Resetting lockAction task progress takes a bare int for the direction, so callers can pass any number and nothing ties the value to a real swipe direction. The reset should take a swipe direction, so a wrong or mistyped value is caught when the code compiles.

ObstructLockAction currently takes an int value1. It returns early if the current task is finished (taskState 2) or if IsCheckTask() is false. Otherwise it walks _curTask.conditions and sets taskPlan[i] to 0 for every lockAction condition whose value1 equals the argument. The argument really stands for a swipe direction. Because it is a plain int, the compiler cannot stop a caller from passing a meaningless number. I'll change the parameter to SwipeDirection and cast it to int only at the comparison, since ConditionInfoPO.value1 stays an int read from config.

The cast only matches if SwipeDirection's underlying values line up with the integers stored in the condition config. I still need to confirm that against the enum definition. Every caller that passes an int has to switch to passing the enum. The progress-increment path for lockAction probably needs the same treatment to stay consistent, so I'll check it too. A test should confirm three things: a given direction zeroes only conditions whose value1 equals its integer value, other directions and other condition types are left alone, and a finished task is not touched.